The SQL template loader accepts any relative path for its sql file, including ones that resolve outside the application folder. The paging query inserts the sort field and direction straight into its SQL text. Both should reject values outside the expected shapes.

Right now the loader trims leading separators from sqlFile, joins it to Constant.AppPath and normalizes it with Path.GetFullPath, but nothing checks where the result ends up. A name with ".." segments can therefore point anywhere. I'll compare the normalized path against the normalized app root, with its trailing separators trimmed and exactly one separator added back. Without that final separator, a sibling folder whose name merely starts with the root's name would still match. The comparison ignores case, because paths on Windows do.

The paging template fills {0} and {1} with orderField and direction through string formatting, so whatever the caller passes becomes part of the query. I'll check both values before paras is built. orderField may hold only word characters, dots, square brackets, commas and spaces, which covers qualified and bracketed column lists. direction, once trimmed, must be empty, asc or desc, in any case. Null counts as empty in both checks. Tests should cover a ".." path being rejected, a normal path being accepted, and sort values containing quotes, dashes or semicolons being rejected.